The print project's conversion from an order-dish data-model record to the print-side OrderDish DTO depends on the infrastructure copy utility. The print code should get its object copying from the shared business-logic layer instead, so print no longer carries that dependency and keeps building as other projects reorganise.

ConvertToOrderDish in the DALLALIN.RMS.Print namespace turns an OrderDishInfo into a DTO OrderDish by calling ObjectCopyUtil.CopyFrom from DALLALIN.RMS.Infrastructure.Util. The copy itself is fine. The problem is where it comes from: the print code should lean on the business-logic common layer for this, and the infrastructure copy utility is probably being moved or retired. The smallest fix is to point the same generic call at DALLALIN.RMS.BusinessLogicCommon.ObjectCopyUtil and keep the type arguments and the argument unchanged. I prefer that to writing a hand-rolled field-by-field mapping here, which would drift whenever OrderDish gains a property.

I still need to check two things. First, that the BusinessLogicCommon version has the same CopyFrom<TSource, TTarget> signature and copies the same properties, including null handling. Second, that the print project references that assembly. A test should convert an OrderDishInfo and assert that its fields land on the OrderDish unchanged.